Saving a material assembly under a name that already exists, but with a new assembly id, does not behave as an overwrite. The existing assembly should keep its row and id, and its component list should be fully replaced by the new one. No components should end up under the discarded id, so re-imports stay consistent.

The assembly repository's UpsertAsync probably keys its insert-or-update on the incoming AssemblyId. A definition that reuses an existing name with a fresh Guid is then treated as new. Depending on how the name is constrained, that either collides with the stored row or leaves two rows, with stale components still attached to the old one. I still need to look at how the name column and the component table are keyed. The fix is to resolve the existing row by name first and treat its id as the one to update. Every incoming component, which carries the new id, should then be written under the existing id. The old components should be dropped first, not merged, so a shorter list actually shrinks.

The test I'm writing saves "Exterior wall 2x6" with two components, one of them studs at "length * 1.1". It then saves the same name under a new id with only studs at "length * 1.2". It pins down three things. ListComponentsAsync on the original id returns exactly one component, and that component has the new formula. Nothing is listed under the new id. The same material id, studs, in both saves is replaced rather than duplicated.